The app identifies cached data, stored settings, image URLs and API endpoints with string literals copied across many files. This includes the saved language key read at startup. A typo or a rename in one place silently breaks lookups. Each of these names should live in one place.

At startup the app class checks Application.Current.Properties for a "CurrentLanguage" key. If the key is there, the code reads the stored value with a null-conditional ToString. If it is missing, the culture stays "ar". That key string is probably written elsewhere too, for example when the user switches language, so the reader and the writer have to match by hand. The same pattern shows up in the data service cache keys and the image URL prefixes. I'm moving all of them to shared constants. CacheNameConstants holds the cache and property keys, and ApiConstants holds the URLs.

Here I only swap the literal for CacheNameConstants.CurrentLanguage and add the CyreTo.Constants using. The logic stays as it is, so the known null-value issue noted in the comment remains. The constant's value must be exactly "CurrentLanguage", or languages users have already stored will be lost. The place that saves the language still needs checking so it uses the same constant. A test should confirm that a stored language survives a restart.